The patient controls under AlleVo.SecondaryControls.Patient, starting with HealthCardPatient, carry XAML build plumbing written by hand inside the code-behind: named element fields, a content-loaded flag, InitializeComponent, and the IComponentConnector.Connect wiring. This is the code the WPF build generates from the XAML itself, so the control cannot build cleanly next to its XAML page, and every markup edit would have to be copied by hand into the connection switch. The goal is for these controls to keep only their own logic while their XAML stays the single source of element names and event hookups.

HealthCardPatient is a plain class that implements IComponentConnector itself. It declares internal fields for ucCard, Layoutroot, brd1, tbBirthDate, tbPatientName, brd2, tbPatientType and btnClickMe, plus a private _contentLoaded flag. It also has its own InitializeComponent that loads the healthcardpatient.xaml resource, and a Connect switch. That switch assigns each numbered target to its field and subscribes UserControl_Loaded on the root and btnClickMe_Click on the button. All of this carries the PresentationBuildTasks attributes, which means it duplicates what the markup compiler emits into the partial class from the XAML.

I want the code-behind to keep only what a person writes: the delegate, the dependency properties, CardPatient, the handlers and the empty UserControl_Loaded. The class becomes partial, drops the interface from its base list, and loses the fields, the flag, InitializeComponent and Connect. I could instead stop compiling the XAML as a Page and keep the hand-written loader. But then every renamed element or new handler would mean renumbering connection IDs by hand, and they silently break when they go out of step with the markup. Letting the build generate them from the XAML removes that drift.

The risk is in the handlers. The Loaded and Click subscriptions now exist only if the XAML declares Loaded="UserControl_Loaded" on the root and Click="btnClickMe_Click" on btnClickMe, with x:Name values that match what the code uses. I still need to check the markup for that, along with the x:Class value and that the file is included as a Page. The sibling controls get the same treatment: FoyerItem, PathologieCombobox, AssociatedTemplatesView and AnamnezLeftMenu. AnamnezLeftMenu also drops _CreateDelegate, which is probably tied to handler hookups that the XAML compiler sets up through that method, so its markup needs a look too.

A test should construct HealthCardPatient and confirm that the named elements are non-null after InitializeComponent. It should raise a click on btnClickMe and check that the Clicked path fires. Finally, it should confirm that PatientName and BirthDate bindings still reach the text blocks. A build with no duplicate-member errors is the first check.